Chart data editing breaks in a few ordinary cases. If a chart is parsed from text where a series has fewer values than there are categories, turning it into a data table throws instead of leaving the missing cells blank. If the user then adds a category column or a series row to that table and loads it back, the chart throws again. Creating a data item from a float value fails, and an element built without text cannot report whether it is empty. All of these should just work. Missing cells and abbreviations should come out as empty strings.

ToDataTable fills each series row by looping j from 0 to CategoryCount and indexing Serieses[i].DataItems[j]. A series parsed from text such as "Header1: Sales Item1: 10" can hold fewer items than there are categories, so that indexing runs past the end. I will also bound the loop by DataItems.Count. The remaining cells of the row are simply not set and stay empty in the table. LoadDataFromDataTable has the same kind of problem. It copies abbreviations with oldcat[j-1], oldser[i-1] and oldser[i-1].DataItems[j-1], assuming the table still has exactly the old shape. Once the user adds a column or a row, or fills a cell that was previously short, those indexes go out of range. Each lookup gets a bounds check and falls back to "" when there is no old entry. I prefer this to resizing the old collections first, because new rows, columns and items really have no abbreviation yet.

In the data-item factory, the branch for float or double does (double)arg on an object. Unboxing a boxed float straight to double throws, so I will use Convert.ToDouble, which handles both types. The text-holding class near the end of the file leaves _text null, so IsEmpty calls Trim on null when it is built without text. Giving the field an initial "" fixes this. The new WordArt().IsEmpty() test suggests that WordArt is probably the class that reaches this path.

The test should parse a sparse chart and check that the short row's first cell holds "10". It should then add a category column and a full series row, reload, and assert three things: the new category text, an empty string for the short series' second item, and the third value of the new series.